The colour-parsing helper in the SVG-to-PDF code is named ReducePage, which says nothing about what it does. It turns a colour string into a PdfColor: "none" gives no paint, and empty or unknown values give the default. The name misleads anyone reading the stroke, fill and attribute-colour code. It should get a name that says it parses colours, with no change in behaviour.

The internal static ReducePage(string, PdfColor) trims its input and resolves a colour. Its doc comment says "none" returns null, while empty text and unrecognised names return the passed-in default. The name has nothing to do with pages, so every call site reads as if it did some page operation. There are three: the non-url branch of the stroke handling (default null), the non-url branch of the fill handling (default PdfRgbColor.Black), and the attribute helper that passes its own default when TryGetValue finds the attribute. I'm renaming the method to ParseColor, which matches the doc comment and the GetGradientColor counterpart used in the url branches, and updating those three callers. I'm keeping the signature and body as they are. The parameter names optionsMap and currentWrapper are also unclear, but I'm leaving them for now to keep this a pure rename.

The method is internal, so callers elsewhere in the assembly, or tests with internals access, may still use the old name. I need to search the whole project for ReducePage before finishing. A test should pin down that behaviour is unchanged: "none" gives null, an empty string gives the default, an unknown name gives the default, and a valid colour parses as it did before.